The parse-tree node class that represents an array in formulas is named XFD, which says nothing about what it is. It should carry a descriptive name so that code building, cloning and comparing formula trees is easier to read and maintain. Behaviour must stay the same.

The array node in the formula parse tree derives from FormulaTreeNode and stores a column count and a row count. Its doc comment already says it represents an array, but the class name XFD is opaque. Anyone reading the tree builder, or the comparison code that checks `first is XFD` and compares Columns, has to look up the definition to learn what kind of node it is. I want to rename it to FormulaArrayNode, in line with the base-class naming. The constructor and the DB override, which returns a fresh instance with the same columns and rows, need the new name too.

This is a pure rename, so nothing about behaviour changes. The other places that use the type also need updating: the builder that creates the node from parse children and the type check and casts in the difference logic. A search across the project should confirm there are no other references, including reflection or string uses. A test should pin down that parsing an array formula still produces this node type and that comparing two arrays with different column counts still reports a difference.